On the Symboltext (labelling) tab of an analysis, the Schrift entry shows the labelling style as one opaque row, so the label font cannot be edited the way it can on a text layer's style page. A font size typed into Schriftart should become the labels' font size, and one Rückgängig step should take it back. Today that row reads empty and setting it changes nothing.

Today LabellingProperties shows its rows through plain DisplayName attributes. LabellingStyle, an IMutualTextualStyle, sits under the category "Beschriftung" as a single property. In the grid on PageLabelling it shows as one row and is never broken down into the style's own rows, such as Schriftart. So the labels' font cannot be edited from this tab. A text layer's style page already shows those rows, and it does so through the LTProperty and nested-object machinery of BriveVik.Common.PropertyGrid. I want to reuse that machinery rather than write a custom editor for the style. So I register the class with LtPropertySpecTypeDescriptionProvider in a static constructor. I mark LabellingStyle with LtNestedObject(ApplyParentCategory = true) under its own category "Schrift", and I switch the other rows from DisplayName to LTProperty.

The switch matters because the provider probably shows only rows that carry LTProperty. Ausrichtung and "Vorgaben der Ebene verwenden" would otherwise disappear, so every visible property needs that attribute. The Analyse property stays Browsable(false). I still need to check how the nested rows handle a null Analyse, since LabellingStyle then returns null. I also need to check that the style's setters go through the undo manager. The test should find the Schriftart row on PageLabelling and replace the size in its formatted value with 16. It should assert that LabellingStyle.Font.Size becomes 16, and that after Deferrer.RunPendingActions there is exactly one undo container. Finally, Undo should restore the original size.